Two problems break emoji tags in text. If a tag names a sprite that does not exist, updating the image list fails. Offset values such as "1.5" are also read wrongly on machines whose locale uses a comma as the decimal separator. Emoji rendering should not depend on the player's region settings, and a bad sprite name should not stop the rest of the emojis from showing.

When the image list is updated, each tag gets its image from CreateImage(tag.spriteName), and the code then sets rectTransform position and size straight away. If CreateImage returns null, probably because the sprite name is unknown, this dereference throws and the remaining tags are never laid out. I'll skip any tag whose image is null so one bad name only drops that emoji. I'm not changing CreateImage's contract, and code that later reads tag.image still needs a look for the same null case.

The offset x and y captures are parsed with a plain float.Parse, which uses the current culture. Under a comma-decimal locale, "0.5" either throws or parses to the wrong value. The regex defines the number format, not the user, so I'll pass CultureInfo.InvariantCulture. A test should parse a tag with a fractional offset while CurrentCulture is set to something like de-DE, and should also check that an unknown sprite name leaves the other tags positioned.